The effects code in RENSAREN.Content.Effects still imports namespaces from RENSAREN.UnityProject.Visualization (Effects and Projectiles). Content effects should not depend on the Unity project's visualization layer. They should build against content and commons assemblies only, so the layers can be split cleanly.

This file holds several sections, each with its own using block inside RENSAREN.Content.Effects. Three of those blocks still import RENSAREN.UnityProject.Visualization.Effects or RENSAREN.UnityProject.Visualization.Projectiles. The effects need types such as BaseEffect, tile handling and the hook, and those now live in or are being moved into RENSAREN.Content.Effects itself, for example TileBaseEffect and ButcherHarpoon. So the references to the Unity project namespaces should probably resolve without those imports, and keeping the imports ties content to a layer it should not know about. The fix is to drop the imports, not to add aliases or forwarding types. Aliases would keep the dependency alive.

Before deleting, I still need to check that every type each section uses resolves to a Content or commons type and not to one left behind in UnityProject. System and the ServerClientCommons and UnityCommons imports stay. Sibling files lose similar stale imports, such as RENSAREN.Client.Visualization.Core. The real test is that the content assembly compiles with no reference to the Unity project visualization assembly.